Callers that hold a plain Account and want it as the multi-asset account-or-block choice for its asset classes have to wrap it in an AccountOrBlock themselves and then handle null separately. They need a direct way to get that choice from an Account, with null giving null.

The factory already has a static Get that takes an accountOrBlock and returns a MultiAssetAccountOrBlock, or null when given null. The indexers on the class return the wrapped accountOrBlock only when the asked-for asset class overlaps its own assetClass mask, and AccountOrBlocks yields that single entry. What is missing is an overload for a bare Account. Today a caller has to build new AccountOrBlock(account) and guard against null before calling Get.

I add Get(Account) and have it delegate to the existing Get, so there is still one place that builds the MultiAssetAccountOrBlock and decides the asset-class mask. I do not construct MultiAssetAccountOrBlock directly here. A null account returns null, which matches the existing overload. Overload resolution on a null literal could now be ambiguous, so any call sites that pass a bare null probably need a look. A test should check that a null Account gives null, and that a real Account gives an object whose AccountOrBlocks holds a single entry wrapping that account.